Web handlers need to read settings declared as attributes on message or handler types, for example a flag or name set on a class. Today each caller has to look up the attribute, check for null and pull the value out by hand. We want one consistent way to do this that returns a default when the type has no such attribute.

The extensions class in CV.WebServer.Extensions currently holds only a boolean helper that returns false as its fallback. There is no helper for attributes, so any handler code that wants a value from a type's attribute would repeat the same steps: call GetCustomAttribute, test for null, select the value. The new handler base and the backend services are being set up around message types, and they probably need this often. So I am adding a generic extension on Type that takes a selector function. It returns the selected value when the attribute is present and default(TValue) when it is not.

I pass inherit true so that attributes declared on a base message class also apply. This needs a System.Reflection using. Using a selector is better than returning the attribute itself, because callers then never handle a null attribute. One edge case: GetCustomAttribute throws AmbiguousMatchException if more than one instance of the attribute is found, so this fits single-use attributes. Tests should cover three cases: an attribute declared directly, one inherited from a base class, and a type with none, which should give default, for example 0, null or false.